In the daily-report range printout, the "Gesamtsoll" column shows the wrong figure: it repeats the unterpunkt's own AufwandSoll, which is the same value printed under Eigensoll, instead of its total target. Supervisors reading the printout get misleading target hours. The column should show the real total target. The comment above the report lookup should also describe when this view is opened.

When the view builds its rows from each unterpunkt, TB_Gesamtsoll is filled from Math.Round(unterpunkt.AufwandSoll, 1). That is the same AufwandSoll that TB_Eigensoll takes a few fields further on, only rounded. So the total column and the own-work column print the same source value, and the total is never shown. The unterpunkt already carries a TB_Gesamtsoll property, probably the computed total, so I read from that and keep the same one-decimal rounding. TB_Restsoll and TB_Eigensoll I leave alone. I should still check where TB_Gesamtsoll gets its value, so the printout doesn't show zero when nothing fills it.

The comment before the report lookup says an empty range leaves Tagesbericht unset. The search side now counts only reports with Datum < datumBis after datumBis has been moved forward one day, and it returns with a message when none are found. So this view is probably only opened for a range that has a report. I'll reword the comment to say that, and keep the null/count guard anyway. A test should check that Gesamtsoll matches the unterpunkt's TB_Gesamtsoll, not AufwandSoll.